The dashboard's disk fragmentation percentage does not refresh in the UI. When a new fragmentation rating comes in, the bound display keeps showing the old value. When the disk state becomes unknown, the percentage is not cleared along with the other disk figures, so a stale number stays on screen.

In the branch that handles a fragmentation rating, the code sets mProp_DiskFragmentationPercent_int from FragmentationRatingPercentage_uint. Unlike the neighbouring properties, such as mProp_ShowDefragNowLink_bool, it never raises NotifyPropertyChanged for it. Anything bound to that property probably won't update. In the reset path, the used, fragmented and contiguous byte counts are zeroed and notified, and the six strings get IDS_UNKNOWN_VALUE. The percent is left untouched there.

The fix follows the existing pattern in this class. After assigning the percent, I raise NotifyPropertyChanged with the exact property name string. In the reset block, I set the percent to 0 and notify, next to the other byte counters. I'm not restructuring the setters into notifying properties, because that would diverge from how the rest of the class works.

The name string has to match the bound property exactly, since a typo would fail silently. A test should subscribe to PropertyChanged and assert that it fires for mProp_DiskFragmentationPercent_int both when a rating arrives and when the state is reset. After a reset, the value should be 0.